The magic pen code works, but several spots are harder to read than they should be. The step count along an outline edge is computed through a confusing double cast. The player's radius is held in a variable called rr. A squared edge length is named len as if it were a plain length. There are one-use temporaries, such as a signed area and a landing flag, that only add noise. I want these places tidied so the intent reads directly, with no change to how strokes, planes or player landing behave.

This is a readability pass over the pen's geometry and collision code, and it must not change behaviour. Each edit has to keep the same values flowing into the same calls. The risky one is the step computation. The other four are renames or inlining of values that are used exactly once.

When the outline is resampled, each edge gets a point count of one plus the edge length divided by PenTuning.Step, truncated. Right now the Fix quotient is cast to long and then to int. The comment describes truncation: length 1 with step 0.25 gives 5 points. A direct cast to int says that more plainly. I still need to check BoplFixedMath.Fix's explicit conversion operators. If the int conversion truncates toward zero the same way the long one does, the two forms match for every positive, realistic edge length. Edge lengths here are non-negative and far below the int range, so the intermediate long probably buys nothing. If Fix has no direct int conversion, or rounds differently, the simplification is wrong, and I would keep the old form.

In the plane acceptance check, the signed area is stored in a variable named signed and then only passed to Fix.Abs. Nothing else in that check reads it, so wrapping Area(o) directly in the absolute value keeps the same bounds test against PenTuning.PlaneMinArea and PenTuning.PlaneMaxArea. The landing branch follows the same pattern. The local land combines the safe.TryGetValue lookup with the comparison of SegOf(back.Ground)?.Stroke against drag. Moving that expression into the if is fine, because back is declared by the out variable and stays in scope inside the branch. The && still short-circuits, so back.Ground is only read when the lookup succeeded.

The radius rename touches every use of rr in the drag and landing block. That covers the overlap probe scaled by 0.9, both attach points at surface plus normal times radius, and the reset through PositionFromLocalPlayerPos. I have to make sure no other local called radius is already in scope in that method, or the rename will not compile. In the closest-point routine, len holds Vec2.SqrMagnitude(e) and is used both for the zero-length guard and as the divisor that turns the dot product into a projection parameter. Calling it lenSq makes clear that dividing by a squared length is correct here and not a missing square root, which is exactly what a future reader might try to "fix".

None of this needs changes elsewhere. All the renamed and inlined values are locals, and no signatures change. The existing comments about the attach point being one radius out and about step spacing still read correctly afterwards.

For tests, the one thing worth pinning is the resampled point count. A length-1 edge with the current step should give the 5 points the comment describes. An edge shorter than one step should give a single point at its start. A length that is an exact multiple of the step should come out the same before and after. Beyond that, a quick play check is enough: landing on an ink stroke, being pushed back to a saved spot, and plane creation at the area limits should all behave as before.